The Read and ReadUntagged methods in our Bond-serialized types each check a different, inconsistently named protocol capability. They decide whether a reader is tagged, whether it should be cloned, and whether fields may be omitted. The names often don't match their purpose, such as SimpleBinaryProtocolV2 gating a clone. I want every type to ask the reader the same three questions, under names that say what is being asked.

In this type, Read checks StandardProtocol to choose between ReadUntagged and the tagged path. It then checks SimpleBinaryProtocolV2 to decide whether to call reader.Clone(). ReadUntagged checks FieldsOmittedProtocol to decide whether to consult omitted-field markers. The sibling types use the same structure with different names. One uses SuppressResetCalls for cloning, another StrictInterface, another FastBinaryProtocol. For omission they use MayOmitFields, CompactProtocol, OmittableFields and others. Some names plainly don't describe the check they guard, so a reader of any one class can't tell what behaviour is being gated. I'm moving every type, in both the Bond and Microsoft.Bond namespaces, onto the shared capabilities TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

The control flow stays identical: only the capability asked for changes. Whether these names exist on both Protocol types, and which readers report them, still needs a look. If a reader stops reporting the right flag, a tagged reader could fall into ReadUntagged or skip cloning. A test should round-trip each type through a tagged reader, a cloneable one and an untagged reader that omits fields.